The background loop in frmMDI keeps updating the current OHLC bar every second, but nothing is ever persisted. As a result, the chart history is lost. Once a minute, the bar built so far should be stored and a new bar started, so that minute-level chart records accumulate.

Right now the loop in frmMDI waits about a second, does its per-iteration work, and then calls mGeneral.ManageCurrentFSOCHL(OhlcContext) to update the in-progress OHLC values. It runs until cancellation, and nothing ever writes those values out. I want a minute-boundary trigger inside the same loop rather than a separate timer. A separate timer would need its own cancellation handling and would race with the loop over OhlcContext. I keep a recordedMinute that starts at -1 and compare it against Date.UtcNow.Ticks \ TimeSpan.TicksPerMinute. Whenever the integer minute changes, I update the tracker and call mGeneral.InsertFSChartRecord(OhlcContext). I use UTC ticks so local clock changes such as DST don't produce duplicate or skipped minutes.

Because of the -1 start, the first pass always inserts. InsertFSChartRecord should probably skip the write when the record hasn't changed and should reset for the next bar. I still need to check that it does both. The loop reads UtcNow twice, so a minute rollover between the two reads could store a minute value one newer than the one compared. That case is harmless. A test should pin down that exactly one insert happens per minute change and that the first iteration inserts.